Machines 178 and 184 now have their own builders, but the machine test harness does not know about them. It never builds either one, so neither machine gets the checks every other machine gets. Machine 178 plays on 137's engines, slots and panels. Machine 184 has a jackpot panel with four counters, random multipliers, a good fortune holder and a custom config with four progressive jackpots. The harness should build both machines with the scenes, config and progressive settings they expect, so that a break in either builder shows up in the tests.

Today the harness maps a machine id to a builder type through a dictionary that has entries for 147, 137, 103, 104, 106 and others, with none for 178 or 184. It feeds each machine a set of files: shared defaults, plus any per-machine scene files in OwnFiles, plus a custom_config.json. The config is chosen by a chain of ternaries that covers 163, 153, 174 and 222 and otherwise falls back to "{}". Some machines also get extra settings on the configuration object, such as 153's. So registering two builders means touching each of these places, not only the type map.

Machine 178's builder derives from Slot137Builder. It replaces the anim reel engine, the game logic state machine, the big and mega wins and the scatter selector, and adds a free spins background on top of 137's additional components. The scenes it reads are therefore 137's: the same engines, frame lines and respin counter panel. I could copy 137's OwnFiles entry under key 178, but that copy would drift the next time 137's scenes change. Instead I look up OwnFiles with 137 in place of 178 and leave a short comment saying why. 178 has no custom config of its own in the harness, so it keeps the "{}" fallback. That probably works because 137's builder builds its counter panel from SlotConfig.RespinCounterUpdateDelay, and I should check that the empty config is acceptable there.

Machine 184 is a plain DynamicGameStateMachineBuilder. It loads Slot184CustomGameConfig in BuildCustomGameConfig and hands that config to a jackpot component and a good fortune component. Its scene therefore needs an icons holder, a jackpot control and four jackpot_N controls, each parented under jackpot and holding a text. It also needs a multiplayers control and a father_anim_holder node. The multiplayers spelling is odd, but I keep it because the component probably looks up that exact name. I will write these into one scene.object string, in the same form as the other entries.

Its custom config gives FatherAnimationProbability and a GrandJackpotIds of [4]. ProgressiveJackpots has one stage, [1, 2, 3, 4], and the per-stage lists (ProgressiveIcons, CollectiblesIcons, SubstitueCollectiblesIcons, ProgressAmountMap, FakeReelsIcons) each hold one empty stage so that their lengths match. JackpotIcons and GongIcons are empty, so no gong lands on the reels, and PrizeMultipliersIcons is an empty map. The misspellings in the key names must stay as the config type spells them; I need to check them against Slot184CustomGameConfig rather than correct them. I add this string as a constant next to the others and add a machine == 184 branch to the custom-config chain.

The jackpot panel likely also reads progressive ids from the machine configuration, apart from the custom config. So for 184 I set ProgressiveIds to 1 to 4 and ProgressiveIcons to [20], using an icon that is on no strip so it never interferes with wins. This follows the pattern of the existing per-machine configuration blocks.

The test should pin down that both machines build and run through the harness's normal checks without missing scene objects. For 178 that means 137's scenes are enough even though the state machine, scatter selector, win components and anim reel engine differ, and the free spins background may need a scene of its own. For 184 that means the four counters, the multiplier holder and the good fortune holder resolve, and the four progressives tie up with the configuration's progressive ids.